The Lua bindings for loading and releasing sounds read their string argument into a local called `eType`. That suggests an enum type, which makes the glue code misleading to read. The variable should be named for what it holds, a sound name, in both LoadSound and ReleaseSound.

Right now LoadSound and ReleaseSound each get the ObjectTranslator from the Lua state. Each reads the first stack argument as a string through GetByType into a local named `eType`, then passes it to AudioPlayer.Instance().Load or Release. The value is a sound name, but the name `eType` implies an enum or category. That probably comes from copying neighbouring binding functions that really do take a type, and it makes anyone reading or extending this glue think Load takes a type.

My fix is a plain rename to `sName` in both functions. I change the declaration, the out argument and the call site together, and nothing else. Behaviour is identical: the same stack index, the same string type, and the same try/catch forwarding to throwError. I'm not changing the signatures of the AudioPlayer methods. No test is needed beyond the file still compiling and Lua calls to LoadSound and ReleaseSound still reaching the player with the given string.